Several identifiers in the Datecs cash register plugin's service code are misspelled: a cash in/out command constant, a return-reason resource string, a receipt-number variable and a sales list variable. The names are hard to search for and read poorly. The spellings should be corrected, with behaviour left unchanged.

The pay-in path in this file formats the sum with "F2" and sends command 70 through ExecuteCommands.CmdCommand. It refers to that command by a constant whose name has a typo, COMMAND_CHASH_IN_CASH_OUT. The constant is declared in another service file, which also uses it to read the cash sum. Renaming it there breaks every reference, so this call site must move to the corrected name in the same change. The value 70 and the arguments stay as they are.

A plain rename is enough. An alias or a second constant would leave the typo in place. While I am at it I also fix the other misspellings in the service code. The resource constant ResonReturnString is read by the refund code. The local variable numberReseipt is passed to SalesHelper.GetUNP. The variable SalesToProcees drives the sales loop. Each is renamed together with all its uses. The Resourses namespace is probably also misspelled, but renaming a namespace touches more files, so I leave it. Nothing here changes behaviour, so a successful build is the real check. Pay-in and cash-sum reads should still send command 70 unchanged.